On Mono, the editor's horizontal ruler draws its inch numbers in the wrong place, away from their ticks, so the ruler is hard to read. Each digit should sit beside its inch tick with its bottom at the ruler's inner edge, as the layout intends.

Right now the ruler measures "9" with `g.MeasureString` and uses that size directly. It draws each number at `xPos + size.Width`, `drawPosition - size.Height`. That offset only works if the measured size is in the same page units as `xPos` and `RulerSize`. Under Mono the size probably comes back in device units, so the offsets grow with the page-to-device scale. I will divide both dimensions by `BaseEditor.PageToDeviceScale(g)`. The vertical ruler measures the same way, so it gets the same correction.

Mono also seems to place `DrawString` text wrongly when given a non-zero origin under a scaled page unit. So I translate to the target point and draw at 0,0. I wrap this in `Save`/`Restore` so the translation cannot affect `AddTickMark` or later ticks. `PageToDeviceScale` still needs a check that it gives 1 wherever `MeasureString` already reports page units, or this would shrink the offsets there. A test should confirm the digit's position relative to its tick on both runtimes and at more than one scale.